When Save & New (or a plain save) fails in the warehouse editor, the error message appears but the editor carries on as though the record had been saved, so the user's input is lost. After a successful Save & New in list mode, the panel should reliably show a blank warehouse. Other editors need the same behaviour.

Right now SaveMe wraps Warehouse.Save in its own Try and only shows a message box. The SaveClose and SaveNew handlers therefore never learn that the save failed. They cannot set Cancel, and the host keeps going. The grid reloads and the form moves on, and the user's data is gone. I'll let SaveMe throw. The handlers already catch and show the message, and they will now also set Cancel = True. Hosts such as frmControlKeyBoard and BaseGridEditor can then check Cancel before they reload or mark a record as saved.

In list mode, SaveNew currently sets ObjectItemID = 0 and relies on the ObjectItemIDChanged handler to load Warehouse(0). That depends on the ID actually changing. If the ID is already 0, no reload probably happens. Also, BaseGridEditor sets the ID again after the save. Assigning a new Inventory.Warehouse directly is simpler and doesn't depend on that event. The form-mode branch stays as it is. Tests should check that a failing Save leaves Cancel true with the input intact, and that a successful list-mode Save & New leaves a blank warehouse.